Across the game code and tests, entries in `PlayerManager.skinDetails` and `PlayerManager.helpSeen` are read and written through bare numeric indices such as `[1]`, `[3]` and `[4]`. Nothing says which field or help message a number refers to, so a wrong number goes unnoticed and reordering any field is risky. Every access, in the shop tests as well, should name the field or help event it means.

In this shop test file, `OpenShop` sets `helpSeen[3] = 1` so the unlock tutorial does not get in the way. The legendary-pack test and the rank assertion after a win both compare `skinDetails[...][1]` against strings such as "1" and "4". Elsewhere, `SlotItem` reads `[0]` as the character name and `[1]` as the rank. It also sets `helpSeen[3]` after the tapping tutorial, which is the same slot this test sets by hand. The other tests use `helpSeen[1]`, `[2]` and `[4]` for the bonus stage, gift and no-deaths messages. These meanings are known only by convention. A typo in a test would still compile and would silently check the wrong field.

I am switching to enum casts: `(int)CharacterInfo.RANK` and `NAME` for skin details, and `(int)HelpMessageEvent.UNLOCK`, `BONUS`, `GIFT` and `NO_DEATHS` for help flags. I am keeping the underlying arrays and lists as they are and not wrapping them in a typed accessor, because that would reach into save and load code I don't want to touch here. Because of this, the enum values have to equal the old indices exactly: RANK=1, NAME=0, BONUS=1, GIFT=2, UNLOCK=3, NO_DEATHS=4. The tests need no new assertions. They should pass unchanged, which shows that behaviour is the same. Other call sites that still use bare indices probably need a look.